The project-storage class is named QAX, an opaque name that says nothing about what it does. The application's Project property, test helpers and docs all refer to it by that name. It should be named Project so that code and comments read clearly wherever the open project is used.

Today the type that creates, loads, opens and closes project files is called QAX. The application interface already exposes it through a property named Project, and comments even say "the open project (Project)", so the type name is the odd one out. In this harness, StartWithProject builds a fresh file with new QAX { TemplateFilePath = Template }.CreateProject(file). Its summary also speaks of the project going through the application object's QAX.

I am renaming the type to Project rather than adding an alias. An alias would leave two names for one class and would keep the opaque one in use. The rename touches several places: the interface declarations (Project Project, CurrentProject), the controls' fields, helper extension methods, the storage helpers' doc comments, and every test that constructs one. A property and its type sharing the name Project is legal C#, though app.Project.X lookups are probably worth a check for ambiguity. Here I only swap the constructor call and the wording of the comment. Nothing in the behaviour changes, so this harness still asserts that CreateProject, LoadProject and OpenProject return true. Those tests compiling and passing is the check.